Several HRM reports get their page size and group header from inconsistent enum members. This file asks for the default page size rather than the reporting one, and it emits its employee header under a different info-string kind than the one used for group titles. As a result, its paging and group captions can differ from the other HRM reports. All of these reports should use the shared reporting page size and the group-title info string.

Today gsGetRptInfoString only builds the employee heading when nInfoString equals wfRptInfoGroup1. It should answer to wfRptInfoGroupTitle, the kind the sibling HRM reports are being aligned on for the group caption. Any other value returns an empty string, so if the report engine asks for the group title, this report probably returns nothing. Both the data-fetching method and the page-count method call Settings.glGetPageSize with wfPageSizeDefault. I will switch both to wfPageSizeReporting. They must change together: if only one changed, the page count and the rows actually returned per page would disagree. The count path uses glGetDBCount over msGetTables and msGetClause, and those stay as they are.

I am keeping the change to swapping enum members and not touching the query or grouping logic. The other reports in this set get the same treatment. One of them also needs extra usings and a Recordset indexer fix, but nothing like that applies here. I still need to check whether wfRptInfoGroup1 is referenced elsewhere, and whether any caller relied on the default page size for this report. A test should assert two things. First, the employee heading appears only for wfRptInfoGroupTitle and is empty for other kinds. Second, the page count equals the ceiling of row count over the reporting page size, and that size matches the rows per page returned.